On the login screen, both the Login and Join buttons read the typed ID, trim it, and refuse an empty ID with the "enter your ID" message. Each handler has its own copy of this check. The two copies can drift apart, so a fix to one button can easily miss the other. I want a single shared path for this check. Neither button should change what it does or what it shows.

Today OnClickLogin and OnClickJoin each trim m_inputID.text. Each shows a MessageBoxUI with STR_ENTER_ID when the result is empty, and otherwise calls LoginTask: RequestLogin with the password, or AccountCheck. The block is word-for-word the same in both handlers.

I'll move it into one helper. The helper returns the trimmed ID, or shows the message and returns null. Each handler then acts only on a non-null result. Returning null keeps the message inside the helper, so neither caller has to remember to show it. A plain bool check would leave each caller trimming again. A helper that takes the action as a callback would read worse for two callers.

Some edge cases need care. A whitespace-only ID trims to empty, so it is refused as before. The password is still passed untrimmed to RequestLogin, exactly as now. The null test is safe because a successful result is never null or empty.

A test should pin these cases for both buttons:
- Empty or whitespace-only input shows STR_ENTER_ID and calls nothing on LoginTask.
- Padded input passes the trimmed ID to RequestLogin or AccountCheck.